In AttackEffects, the spawn code for the attack effect uses names that say nothing about what they hold: a vector called adPos and locals called ex and ironm. Readers have to trace each one to learn it is the visual effect, the collision object, or the collision offset. Rename them so the code reads clearly, with no change in behaviour.

When pose is 1, the code instantiates Effect at EffectTrans's position and rotation and parents it to EffectTrans's parent. It also instantiates Collobject at EffectTrans.position plus adPos, with identity rotation, and destroys it after one second. The comments already explain that the effect is parented and that the collision object sits 2 units back on world z. The identifiers don't carry that meaning, though. "ex" and "ironm" are unclear names, and "adPos" doesn't say it is an offset applied only to the collision spawn.

This is a pure rename. adPos becomes collisionOffset, ex becomes effect, and ironm becomes collision, each updated at every use in this method. The offset value, the spawn positions and rotations, the SetParent call and the one-second Destroy all stay exactly as they are. adPos is a private field, so no other class can reference it, but I still need to check whether any scene or prefab data depends on the name. For a private non-serialized field, probably not. No behavioural test is needed. It is enough that the project compiles and an attack still spawns both objects.